In test runs the vehicle behaves wrongly when the road dips. If it sinks into a dip below the deck, it can climb back out up a near-vertical girder. When it reaches the far side it also pops straight back up onto the ground level, so a bridge with a pit still "succeeds." The vehicle should only climb reasonable slopes and should fall if it is below the ground when it reaches solid land. Separately, stress colouring should show automatically while a test runs and switch off when it stops.

Right now the support search in the vehicle step sets the starting height to 0 whenever x is at or beyond either anchor, whatever the vehicle's current y. A vehicle that has dropped well below the deck therefore gets snapped up to ground level once it crosses `anchors[1].x`. The girder loop also accepts any non-cable, non-vertical girder whose height at x is no more than 5 above the vehicle. That lets the vehicle ride up a girder that is almost a wall. Together these let it escape from a dip it should be stuck in.

I'll make ground count as support only when `vehiclePosition.y + 5 >= 0`, which mirrors the +5 step tolerance girders already get. I'll also compute each girder's slope as (b.y − a.y)/(b.x − a.x) and reject it when that exceeds a new constant of 1, which is 45 degrees. The vehicle moves in +x, so this limits climbing only. Steep downhill girders still count, and that is what I want. Vertical girders are already excluded by the x-inequality filter, so the division is never by zero. I'd rather keep a slope limit than tighten the +5 tolerance, because the tolerance is what lets the vehicle step across joints.

For stress, `StartSimulation` turns `bridge.isStressEnabled` on and `StopSimulation` turns it off. How the stress button interacts with that flag still needs a look. Tests should build a bridge with a pit and check that the vehicle ends well below −300. They should also check that the stress indicator shows on during a run, that tapping the button toggles it, and that a restart returns girders to the neutral material.